With two local gamers on one console, the second player's avatar never arrives correctly on other machines: only one avatar description goes out per screen, so the remote side reads the second gamer's later fields from the wrong offsets. The HUD toggle also only responds to the screen's controlling player, not to each local gamer on their own controller. The rumble meters draw badly, overflowing and stretching below their frames instead of filling from the bottom. All of this should work per gamer, on both gameplay screens, and the meters should fill cleanly.

In the packet writer, a screen-level `hasWrittenDescription` flag guards the write of `AvatarDescription`. The first local gamer sets it, so every other local gamer's packets skip the description. On the read side, `ReadGamer` reads the 1021 description bytes only while that gamer's `AvatarDescription` is still null, so it expects the description in each gamer's first packet. For the second local gamer the description never arrives. The reader then takes the index, rumble values, face state and loaded flag from the wrong offset, and the avatar is never described. The other gameplay screen has the same flag and the same bug.

The fix is to track the flag per gamer. I'll move it into the per-gamer network data class next to `hasInitialized` and `hasLoaded`, and drop the screen-level fields in both screens. Resetting a screen flag at the start of each gamer's write would also send one description per gamer. But it would resend the description on every packet, and the reader would take those bytes as the next fields. The state belongs with the gamer, as the reader's null check already is. The comments that say "once per screen" need to say "once per gamer", on both the writer and the reader side.

The HUD toggle reads `ControllingPlayer`. Inside the per-local-gamer loop, that probably means only one controller can flip `showHud`. I'll pass `localGamer.SignedInGamer.PlayerIndex` for the right-stick press here, and `gamer.SignedInGamer.PlayerIndex` for the Back press in the other screen, so each gamer's own pad works.

For the meters, the crop rectangle starts at `(1 - value)` of the height but keeps the full height. The source then runs past the bottom of the texture. The destination is moved down and still drawn at full height, so it spills below the frame and the sprite is scaled. I'll take the crop's Y off its height and draw into a rectangle of that reduced height at the moved position. Both the left and right meters in both screens need this. At a value of 1 the crop is the whole texture. At 0 the height is zero and nothing is drawn, which is right. A test should pin down three things: two local gamers each send their description once and the remote side reads the later fields in order, each pad toggles the HUD, and the drawn meter never goes past its frame.